The image editors can already list bitmaps that are embedded in referenced assemblies, but not SVG images from those assemblies. They also have no common way to describe a project-resource image that could be either a bitmap or a vector. Designers need both kinds of image to be listed together.

The file already defines a project-reference image info with AssemblyName and ManifestResourceName for bitmaps. It also has SvgImageInfo subclasses such as DXGallerySvgImageInfo for gallery vectors. Nothing represents an SVG embedded in a referenced assembly, so a picker scanning references probably has nowhere to put one. I'll add a sibling class that derives from SvgImageInfo and implements IProjectReferenceImageInfo<object>, with the same two properties. I prefer this to stretching the bitmap class, which keeps the vector in the SvgImageInfo hierarchy that callers probably already branch on.

One edge case is a null name. In that case I fall back to the manifest resource name without its extension, and to an empty string when that is null too, which keeps the name from being null. Project .resx images can now be of either kind, now that a researcher looks up entries by type name. For those I'll add a small interface, IVsProjectImage, with Key and an object Image. Whatever enumerates references and resources still needs a look so it produces these. A test should check the derived name when the name is null, and that the assembly and manifest names are kept.